A muzzle FX set to timed emission fires a full burst from each emitter group every frame instead of spreading its emissions over the emission time. With three emissions per second over one second it should produce about three bursts' worth of particles, not a flood. Timed FX need to emit only what is owed.

In the timed branch of EmitShootFX, each frame adds to wantedEmissions based on elapsed time, the repartition curve and emissionsPerSeconds. Then, for each enabled group whose count differs, it calls the group's Emit with the owed amount, wantedEmissions minus emissions[i], as the third argument, and adds the return value to emissions[i]. That third slot is probably the group's speed parameter, not an amount. So the owed fraction is read as a speed, and the group likely emits its whole numberParticles each frame.

I will pass the group's preferedSpeed as the speed and give the owed amount as a separate trailing argument. The group's Emit probably has to change to accept that amount and return how much it actually emitted, and that still needs a look. Disabled groups still add 0. Fractional owed amounts may be truncated, so a little can lag behind. A test should take a timed FX with one group of 10 particles at 3 per second over 1 s, step past the end, and check the layer count is near 60, 30 particles of two triangles each, rather than a burst per frame.